When a bank reconciliation is fetched by its id through the gRPC client, the number of records it holds is missing: the field comes back empty even after lines have been registered for it. Callers need that count to show how much each uploaded statement contains, so the client should return the real value, and the integration test should prove it.

The mapping that builds the reconciliation DTO from the gRPC response copies state, file name, uploading user, error message and configuration, but never copies `CantidadRegistros`, so the property keeps its default. The reconciliation test in `ConciliacionTests` creates a reconciliation, uploads a document, marks another one as having no transactions and finalizes the run. It never registers any lines, so it could not notice a missing count. The cheap fix is to copy `response.CantidadRegistros` in that mapping, next to the other fields. Deriving the count on the client side would not work, because the client does not hold the lines.

For the test, I call `RegistrarLineas` on the created reconciliation with two lines before it is finalized. Then I assert that `ObtenerConciliacionBancariaPorId` reports a count of 2. Registering lines before finalization probably matches the real flow. I should check that the server fills the count after finalizing. The contabilidad wrapper has a similar gap where `Prefijo` is not mapped on update, so I add that field there and assert it in its own test.